Several static members of ConstantFolder have names that misdescribe what they hold, which makes the expression compiler harder to read and easy to misuse. A field called ConvertMethod actually holds string.Concat(string, string) and is used for string concatenation and `+=` on strings. A cache called CallSiteCache2 holds unary-operation call sites, and its number says nothing about that. A helper used for DateTime conversion has a similarly unclear name. These should be renamed to say what they are, with no change in behaviour.

ConstantFolder declares ConvertMethod as typeof(string).GetMethod("Concat", ...) for two string parameters. The places that build string addition use it with Expression.Call(ConvertMethod, left2, right), and the string `+=` path uses it with Expression.AddAssign(expr20, expr21, ConvertMethod). Nothing there converts anything, so a reader who sees "Convert" next to CompareMethod (which oddly points at Convert.ToString(double, IFormatProvider)) will probably guess wrong. I'll rename it to ConcatMethod. CompareMethod's name is also unclear, but I'll leave it for now because I haven't traced its callers.

CallSiteCache2 is keyed by string and stores CallSite<Func<CallSite, object, object>>. The only code that fills it builds sites with Binder.UnaryOperation, checking with TryGetValue and then storing with TryAdd. UnarySiteCache says what it holds and makes it clear that it is a different cache from the case-insensitive CallSiteCache. The doc comment that contrasts the case-insensitive caches with those that compare keys exactly names this cache, so it has to be updated too. Otherwise it would point at a name that no longer exists. The comparer stays as it is: the new dictionary is still built without one, so keys are still compared exactly.

Every reference has to change together or the build breaks. That means the unary evaluation code, both concat call sites, and the DateTime helper, whose callers move from InternalPublicMethod.ConvertToDateTimeX to ConvertToDateTimeMethod. Nothing here changes behaviour. The existing tests for string `+`, string `+=`, unary operators on dynamic values, and DateTime comparisons with string operands should still pass exactly as before, and that is what I'd check.